The UI test suite has grown tests that overlap with one another, and some leave extra data behind in the shared workshop. Please trim the workshop tests so the suite pins each behaviour once, stays quicker to run and maintain, and loses no real coverage.

The workshop test for the machine editor dialog does a lot at once. It builds a DialogMachine, counts OnSave calls while saving the workshop, and runs Setup with a unique "Plotter" name. It then executes SaveCommand and asserts the dialog fired once and the pool holds exactly one machine of that name. Finally it reloads through DataService.Load, opens the workshop view and looks for the machine in listMachinesTable. Each run also saves a new machine into the shared workshop file and leaves it there.

I'm dropping this test as part of a wider cleanup. The shell, project and sales tests are being trimmed the same way, and the editor tests are moving from reflection to what the view actually shows. Before deleting it, I still need to confirm that some other test covers the same ground: a machine saved from the dialog lands in the pool once, survives a reload, and appears in the workshop list. If nothing does, that coverage should live in one focused test rather than be lost. Nothing else in this file needs to change. The numeric-input test right after it keeps its current checks.